Several helper methods in this file keep throwaway locals that are assigned and then either returned straight away or never used. In GetTableName, two of them are dead. The clutter makes the code harder to read. Remove it without changing any behaviour.

The tablespace lookup stores the result of sysdatabase.Ado.Query<string> in a local named res and then returns it. Returning the call directly does the same thing inside the same try block, and the catch path stays as it is. GetTableName assigns curdb and rt, uses neither, and returns the interpolated $"{db}_{tableName}" again. I will drop both locals and keep the return and the example comment. The matching helpers in the other files get the same treatment. One is the db + "." + tableName variant of GetTableName. Another is the wrapper around GetSpecificDbFreeSql. A third is the .db file listing. The last is a redundant ToString() on a regex group value that is already a string.

I am not trying to fix other quirks here, such as the unquoted names. Mixing a fix into a cleanup would hide behaviour changes. The result is purely structural, so any existing tests should pass unchanged. A small test that GetTableName("APP", "user") returns "APP_user" is enough to pin the contract.